Printing from the customer phone-contact list gives the wrong report. It prints products from the stock view, not the logged phone contacts. Users need the print to show each contact with its customer, date, responsible person and detail, newest first, under the list's current filters.

Today menuImprimir_Click in Clientes_LIST_TEL builds "SELECT * FROM view_productos" plus Condiciones(), ordered by prod_descrip. That query was probably carried over from a product list. The filter conditions this form builds refer to contact and customer columns, so putting them on view_productos is wrong twice: it picks the wrong rows, and the filters probably don't even fit that view. The fix is to print from the same source the grid and the export use. That source is clientes_contacto_tel joined to clientes, with LEFT JOINs to vendedores and localidades, because the conditions may filter on a seller or a locality that some customers lack. The query selects id, clie_nombres as cliente, fecha, responsable, detalle, clie_telefono and clie_mail, ordered by fecha desc.

I'm keeping AbroReporte_INFORME_STOCK as the report opener. I still need to check that it works with these columns. A test should log a contact, print it, and check that the report has a line with the customer name and then the detail text.